The NPC camera GUI script no longer builds on current Unity because it reaches the camera through the removed `.camera` shortcut property. It should compile again and keep its behaviour: draw the NPC textures while the second camera is enabled, and free them when it is not.

Today `OnGUI` picks a skin, then reads `cam2.camera.enabled` twice. If it is false it calls `FreeTextures()`. Then it compares the same flag against a local `isActive` that is always true, so that comparison is just a verbose "if enabled". Newer Unity versions drop the `.camera` shortcut accessor, which is why the script breaks. I'll read `cam2.enabled` directly and remove `isActive`, since it adds nothing. This only works if `cam2` is typed as a `Camera` or some other `Behaviour`. I still need to check the field declaration. If it is a `GameObject`, I'd need a cached `GetComponent<Camera>()` instead.

Reading `cam2.enabled` on a `Camera` is the same flag, so the free-or-draw logic keeps the same branches. The other scripts that use these shortcut accessors probably need the same treatment. A check should confirm two things after the script compiles. Disabling `cam2` should release the textures. Re-enabling it should reload `textureAncient` or the other textures when they are null.